Two read-only properties in the view model decide whether the active radio belongs to the XG family, and whether it is one of the XG mobile-style models. Both keep their answer in a local variable named only "flag", so a reader has to decode the long RadioID comparison to learn what the value means. This is part of a wider readability cleanup. I want each local named for the question it answers, with no change to which radios count or to what either property returns, so later edits to these radio lists are less error-prone.

Each getter starts a boolean at false, compares CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID against several Radios enum values converted with Convert.ToInt32, sets the boolean to true on a match, and returns it. The first getter covers XG100P_AS, XG75s_Digital, XG25M_AS, XG25M_Digital, XG100M_AS, XL200P_AS, and four XL185P variants. The second covers only XG100M_AS and XL200P_AS. Nothing is wrong in what they compute. The problem is that both locals are named "flag", which says nothing about the result and makes the two nearly identical getters easy to mix up.

I'm renaming the locals to isXGType and isXGMobileType, matching what each check means. The code also invites larger rewrites: reading RadioID once into a local, moving the IDs into a set and using Contains, or switching the non-short-circuit | to ||. All of these are behaviour-neutral here, since the operands are plain equality checks with no side effects. Even so, they touch the radio lists, and a slip there would silently change which models count. I'll keep this pass to names only so it is trivially reviewable. The first list includes XL models even though the name says XG. That is existing meaning which I'm not changing, though it may deserve a comment later. The long property access chain, and how it behaves if any link is null, also stays exactly as it is.

Other files get similar cleanup. I still need to check whether any of them hold copies of these radio lists that should stay in step. A test should pin down that each getter returns true for every listed radio ID and false for an unlisted one, such as XG25M_AS for the second getter, so the rename is shown to leave the results unchanged.